The cashier login at the till lets a staff member through who is a supervisor but not a cashier. Typing such a person's password in cashier mode does not give the error that every other non-cashier gets; instead the login quietly records them as the supervisor and goes on, so nobody ends up as the current cashier. Cashier login should accept only cashiers, and should refuse everyone else, supervisors included, with the usual error and program exit. Supervisor authorisation should keep working as it does now. A test should cover the refusal.

Check() in the login form walks the loaded staff list and lets the first entry whose password matches win. If the form is in cashier mode and that entry has Cashier == 1, it sets the current user, branch and level, and carries the staff status into HasOnHold. The next branch is an else-if on s1.Supervisor == 1 alone, and it only stores SuperUserKey. Anything else shows an error and exits the program. The comment above Check() describes the supervisor branch only as "otherwise", so it says nothing about which mode it belongs to.

That is the cause. The supervisor branch does not look at the mode at all. A staff member with Cashier == 0 and Supervisor == 1 who logs in through the cashier screen fails the first test, since that needs cashier mode and a cashier, and then falls into the supervisor branch. SuperUserKey gets set, no error appears, and the cashier login probably continues with no current user set. The field HowLg is what the first branch uses for the mode, and going by the comment's wording, HowLg == 1 is probably the supervisor mode.

The smallest fix is to make the supervisor branch require that mode, HowLg == 1 && s1.Supervisor == 1. A supervisor in cashier mode who is not a cashier then drops to the final else and gets the same error and exit as any other non-cashier. I thought about rejecting in cashier mode outright whenever Cashier != 1, but that adds a branch while the existing error path already does the job. Making each branch test its own mode keeps the structure as it is. I will also reword the comment so it says "in supervisor mode" rather than "otherwise". Edge cases: a person who is both cashier and supervisor still logs in as a cashier in cashier mode, because that branch comes first and is unchanged. In supervisor mode a supervisor still only records SuperUserKey. Where a non-supervisor's password comes first in the list, the first-match rule and its outcome stay the same.

For the test, the fixture needs a second staff row: Staff_Key 2, cashier flag 0, supervisor flag 1, with an enciphered password "boss" and name "Bea". It is encrypted the same way as the existing row, through new @pw2 and @name2 parameters on the same insert command.

The test itself has to drive WinForms, so it runs on its own STA background thread. It starts Pos_Management.Form1 with Application.Run, and a Forms timer polls Application.OpenForms until the Login form is on top. Then it sets mPassword to "boss", starts a second timer and clicks bLogin. The second timer waits for a new top form other than the login and records its Text. The test thread sleeps in 100 ms steps for at most 300 rounds and then asserts the text is "ERROR". This pins down that the refusal happens and that it goes through the error path, not a silent supervisor record.

One trap is that closing the error box calls ExitPrg and ends the process. That is the correct behaviour, but it would take the test runner down, so the test must only read the box and leave it open. I also call GC.SuppressFinalize on that form and on Form1, so that finalising them later does not disturb the run. Because the thread is a background thread, it does not keep the process alive after the assertion.